The emulsion viscosity routine in the hydraulics property utilities names its variables in a misleading way. The high-water-cut branch is labelled "Brinkman" (`nu_brinkman`, `mBrinkman`), but it really computes the Barnea-Mizrahi correlation. The Taylor correlation object also carries an unexplained `m` prefix. Anyone reading or maintaining this blend logic could think a Brinkman model is in use. Please rename these locals so each matches the correlation it holds. Do this without changing any computed viscosity, the blending thresholds, or the public behaviour of the method.

The method computes an emulsion viscosity. It starts from the oil and water viscosities and a volume fraction `vfr` derived from `vof` and the oil and water densities. It builds a `BarneaMizrahiGenEmulsionCorrelation` with (3.6, 0.0) and a `TaylorEmulsionViscosityCorrelation`. Below `nfort` (0.33) it uses the Taylor result scaled by `nuc`. Between 0.33 and 0.5 inclusive it blends linearly with weight `b`. Above that it uses the Barnea-Mizrahi result scaled by `nuo`. The trouble is that the Barnea-Mizrahi instance and its result are called `mBrinkman` and `nu_brinkman`. Brinkman is a different emulsion model, so the name points readers at the wrong formula, and the nearby comment already talks about Barnea-Mizrahi. The `m` prefix on `mBrinkman` and `mTaylor` also looks like a member-field convention, which is odd on method locals.

I'll rename them to `barneaMizrahi`, `taylor` and `nu_barneaMizrahi` and touch nothing else. I thought about dropping the intermediate `nu_` variables or reworking the blend into a helper. That would widen the change beyond naming, though, and make it harder to check that the maths is untouched. The declaration, the assignment, the blend expression and the final else branch all have to change together, or the method won't compile.

Since these are locals, nothing outside the method should break. It's still worth a quick search for "Brinkman" in comments or documentation that describe this routine. Behaviour should be identical. A regression test should pin outputs at a `vfr` below 0.33, one inside the blend range, both boundary values 0.33 and 0.5, and one above 0.5, and check the results match what the method returns now.